End-of-match code that wants a post for the game result has nothing it can ask. FacebookWallPostHelper offers best-word and similar posts but no end-of-game one. Results should yield no post content for now, so callers can be wired up without sharing anything.

FacebookWallPostHelper today builds PublishingInfo for things like the best word, through ScorePost with string IDs for title and message. There is no entry point for the end-of-game result, so anything that wants to offer a post after a match has nothing to call. The decision is that results carry no post info. I'll add a static method taking isCPUMode and the winner and loser as KeyValuePair<ScrabbleUser, int>, which means new usings for System.Collections.Generic and Game. It returns default(PublishingInfo).

I won't route this through ScorePost, because there are no result strings to fill and any post would be invented content. Whether default(PublishingInfo) is null or an empty struct depends on how PublishingInfo is declared, and that still needs a look. Callers probably have to treat that value as "nothing to publish". A test should check that the method returns default(PublishingInfo) for both CPU and non-CPU matches, whoever wins.